Text items in a compound store come back wrong when read. WriteItemAsString stores the text's byte count followed by the encoded bytes, but the read side returns the whole stream as text, length prefix included. XML and UTF-8 text items should read back exactly what was written.

Today the text read helper wraps the item stream in a StreamReader with the given encoding and calls ReadToEnd. Per its comment, ReadXmlItem and ReadUtf8TextItem both pass UTF-8 to it. WriteItemAsString writes a length prefix before the encoded bytes, so ReadToEnd turns that prefix into stray leading characters. For XML, that probably makes parsing fail outright. The fix is to read the item the way it was written: a BinaryReader over the same stream and encoding, with ReadString, which takes the prefix first and then exactly that many bytes. I would rather not skip the prefix by hand, which would duplicate BinaryReader's variable-length prefix format. I keep the existing close and dispose handling.

I still need to check that every caller's items really were written by WriteItemAsString. A test should write strings through WriteItemAsString and read them back through ReadXmlItem and ReadUtf8TextItem. It should cover an empty string, non-ASCII text and text longer than 127 bytes, which needs a multi-byte prefix.